The data-access classes in the DB namespace still call the BranotorSql and BranotorConvert helpers for their queries, connection strings and date-string conversions. The shared helper layer now goes by the Tnet name, so these classes need to use TnetSql and TnetConvert instead. The FE_ProviderLogAccessi class is one of them. This matters because code that points at the old names will not build against the renamed helpers, and keeping both names only spreads confusion. Callers of the data classes should see the same public methods and the same behaviour as before.

The FE_ProviderLogAccessi class gets its database and conversion helpers from two static classes. BranotorSql supplies ExecuteReader, ExecuteNonQuery and ConnectionString. BranotorConvert supplies ToDataString and ToDatetimeOrNull, which back the DataOperazione_Str property. Every persistence path in the class goes through BranotorSql: GetAllDatatable, GetAllDatatable_Ord, GetByDataReader, Insert, Update, Delete, and the MAX(idLog) lookup that works out the next id. Sibling classes use the same names. These include the notifications class for FE_Consolle_Notifiche_Passive, RALVENIA_Parametri, and the one with the pn_* date properties.

The helpers are being renamed to TnetSql and TnetConvert, so each call site has to follow. I will not add a forwarding alias called BranotorSql. That would keep two names alive for the same thing, and the point is to retire the old one. I will not introduce an abstraction or instance-based data access either. That would change every class signature and is well beyond what is needed. I am also not adding a using alias per file, because it would hide the rename instead of finishing it. Each call site gets a direct, mechanical substitution, and the method names and arguments stay exactly the same.

Because nothing else changes, SQL text, parameter handling and return values stay as they are. That includes the string-concatenated ORDER BY, which still goes through VerificaOrdinamento here. Behaviour is identical only if TnetSql and TnetConvert expose the same members with matching signatures and semantics: ExecuteReader for a string and for a SqlCommand, ExecuteNonQuery, ExecuteScalar, ExecuteReaderBus, ConnectionString, ToDataString and ToDatetimeOrNull. I still need to check that against the helper code. ToDatetimeOrNull should keep its handling of empty or invalid strings, otherwise the _Str setters would change quietly.

Other files also refer to the Branotor names, so I will search the whole solution for every reference, including files I am not editing by hand right now. The build is the first check, since any remaining reference will fail to compile. A test should round-trip an FE_ProviderLogAccessi record through Insert, a read via GetByDataReader, Update and Delete. It should also confirm that DataOperazione_Str formats and parses dates the same way as before, including empty input.